Saving a new complaint management document repeats the same transaction steps as complaint inward and visit reports: assign the number, insert the header, save the lines, commit. I want those steps in one shared place so every document saves the same way, with the assigned number.

Today the insert method opens a SqlServer, begins a transaction, and calls GiveDocumentNo, which returns whether the typed number was already used. It then inserts the header row built from HeaderValues, stores the new ComplainManagementId, calls SaveLines with the employees and material request, and commits. ComplainInward and VisitReport copy this sequence almost exactly. I am moving it into one BLLGlobalFunction helper that takes the table name, the document, the form id, the header values and a callback that gets the db and the new id. Each caller then only supplies its own line saving. Passing a callback fits better than one helper per document type, because each type's line tables differ.

There is one catch. Before, the header values were built after GiveDocumentNo had run, so they held the final number. Now they are built before the helper runs. So the helper must write document.DocumentNo back into the values after numbering. It is probably worth checking that HeaderValues and VisitReport's Values both use the "DocumentNo" key.

A test should pin down three things. The stored header has the number that numbering assigned, even when the typed one was taken. The returned flag matches GiveDocumentNo. The lines get the new id. The existing catch still wraps the call, and rollback on failure still depends on SqlServer disposal, which needs a look.